Saving and reloading a game does not restore the stored scene position: after a load, the spawn point set for a scene is lost. When the save settings ask for the scene position to be saved, loading should bring it back, and a test should prove it.

Through the scene handling's LoadGame path, load currently restores only what follows, such as DataObjectSaver data when saveGameObjectSavers isn't None. Nothing reads a "scenePosition" file back, so the scene position is dropped even when Maki.SaveGameSettings.saveScenePosition is on. I'll read that file only when the setting is on and the file exists, and build a fresh SceneTargetInstance from it via its LoadGame. Older saves without the file keep whatever position is already held. I still need to check that the save side actually writes "scenePosition" under the same key, or the load will find nothing.

In the existing save/load round-trip test, I'll set a scene position for "Elsewhere" with spawn 3 before saving. After reload I'll assert that GetScenePosition("Elsewhere").spawnID is 3, next to the existing gold, active scene and player position checks. This probably also needs saveScenePosition enabled in the test's settings.